When the OTP ticket request during login fails, the sign-in carries on and parses an error response. The secret and endpoint come out empty, and later steps run on bad data. A failed request should stop sign-in and show the usual warning popup instead.

Today the login coroutine sends otpAuthReq, logs the response and goes straight to parsing otpAuthReq.Text into authRes. It never looks at Error. When the request fails, authRes has no "secret" or "endPoint". The steps that follow read the time files, decrypt the secret and store the endpoint using empty values. The user is left in a half-signed-in state with no feedback.

The fix is to check otpAuthReq.Error right after the send and before any parsing. I handle it the same way a listener error is handled: set cbtError, clear Loading, open MessagePopup with Localization.Get("warning_message_text06"), and yield break so nothing gets stored. Reusing that existing path keeps the user-visible result consistent. I don't try to validate the parsed fields separately.

A test should make the ticket request fail and assert three things: the popup opens, Loading goes false, and no secret or endpoint is written. The success path should behave as before.